In the enrollment form, clearing a user-defined field that already has a saved value does not remove it. The save sends nothing for an empty field, so the old value stays in place. After the form's UDF area is cleared for the next person, the record ids from the previous person are still kept, so saving can overwrite that person's stored UDF records. Cleared fields should remove the stored value, and each person's UDF data should stay separate.

Right now GetUDFValues builds a UsersUDFsData for each UDF control, but it only adds the instance to the list when x.value is not empty. A field the user blanks out is therefore never sent, and the stored record keeps its old value. I want an empty value to go out only when it belongs to a stored record, which means x.id > 0. Then the save can delete or clear that record. A field that was never set still sends nothing, so no empty rows get created. I would rather widen that one condition than send every empty field, which would flood the service with blank records.

The second problem is in the clear routine. It calls the three-argument SetUDFValue overload, which resets text and check state but leaves the record ids held in the child controls' Tags. Those ids would then be saved as the next person's values, over the previous person's rows. I'll loop over each UDF control's children and set any non-string Tag to Nothing. String tags appear to be used as markers, so they stay. Tests should check three things: clearing a stored field sends an entry with an empty value and its id; a field never set sends nothing; and after the clear routine no child control still holds the old ids.